The three cached translation fields in ConnectionDevice are misspelled "translates…" rather than "translated…". This clashes with neighbouring fields like _translatedFinishText and makes the code harder to read and search. Rename them consistently and keep the connection-status text behaviour unchanged.

ConnectionDevice keeps three static TranslatedString instances, one each for the offline, try-connection and connected texts. They exist so that translations load only once. The switch on ConnectionStatus assigns one of them to ConnectionText for OFFLINE, TRYCONNECTION and CONNECTED, and it leaves ConnectionText untouched in the default branch. The fields are named _translatesOfflineText, _translatesConnectText and _translatesConnectedText. The "translates" prefix reads like a verb and breaks from the _translated… spelling used elsewhere, for example _translatedFinishText in InitializationWizard.

The fields are private, so renaming them touches only their declarations and the three case branches. Nothing outside the class can reference them. I rename rather than inline a new TranslatedString in each branch, because creating the translations once is the point of these fields. InitializationWizard's _translatesContinueText gets the same fix alongside other unclear local names. Behaviour does not change, so the existing tests only need to confirm that each ComStatus still maps to the same translation key.